Failures in the chat event handlers for group messages, group membership changes, new group chats and private messages disappear without a trace, because each handler catches every exception and discards it. Chat problems go unnoticed and cannot be diagnosed. When one of these handlers fails, the error should be recorded somewhere visible, with enough context to tell which handler failed.

Each handler in ChatEventManager (AddGroupMessage, RemoveGroupMember, AddGroupChat, AddGroupMember, AddPrivateMessage) wraps its body in a try with a catch (Exception e) block that is empty. Anything that goes wrong inside the body, such as a missing property or a null lookup, is caught and thrown away. The handler simply stops, and nothing is reported. I want to keep the catch. Letting the exception escape would change how these callbacks behave for whoever calls them, and that is probably the networking event dispatch. So the smallest change is to log inside each catch using Debug.Log, prefixed with the handler's name, so each message says where it came from. Logging the whole exception rather than only its message keeps the stack trace.

The same silent-catch pattern sits in ConnectionManager's OnUserLeaveRoom and OnLoginError, so those get the same treatment. I'm choosing Debug.Log over LogError or LogException so the output is informational and in the same style everywhere. A useful test throws from inside one handler and checks two things: the log line starts with the handler name, and the handler still returns normally.